The skin shop has no end-to-end test. The way in is from the hero's skin page: selecting a skin the player does not own and pressing "go" should open the shop's skin page. That page should list both partner skins and hero skins for sale. Buying the hero's skin should then mark it as owned and take away the buy button, because a skin can only be bought once. I want a test that drives this whole flow through the game process, so a regression in navigation, the sale listing or the one-time purchase shows up.

The existing tests drive a running game through text commands and read back a screen dump. OpenMenuItem opens a main-menu panel in a fresh role. To find which b_t_menu_item(Clone) entry carries a given icon, it walks the screen lines. It counts lines whose trimmed text equals the item name and stops at the first line containing "<icon>". The count at that point is the 1-based index it clicks. That index-finding loop lives inline in OpenMenuItem.

The new skin shop test needs the same trick on a different list. On ui_role_skin(Clone) I have to click the b_t_skin_item whose subtree shows the wanderer half-body art, lihui/major_1_wanderer_half.png. Its position in skin_sv isn't fixed by anything I want to hard-code. Copying the loop would duplicate it. Instead I'll lift it into a small static helper, Nth(screen, item, marker), and have OpenMenuItem call it with "b_t_menu_item(Clone)" and "<icon>". The menu behaviour stays exactly as before. The marker now carries its angle brackets from the caller, so the helper is generic. One edge case: if the marker never appears, the helper returns the total item count rather than failing. That is what the inline loop did too, and the following WaitFor assertion will catch a wrong click.

The test opens the role panel via ui_mainmenu_button_juese. It clicks the fourth role-row item's b_xinxi, index [4] in the path, which is probably the skin entry, and waits for ui_role_skin(Clone). Then it selects the wanderer skin and presses b_go. On the shop side, I wait for a b_skin_title "Wanderer's Robe" to appear and also assert "Ranger Mira" is listed. That shows partner and hero skins share the page.

Next it clicks b_t_skin_item[2]/b_lihui_icon under the Shop path. I'm assuming the second entry is the hero's robe; I should check the ordering against the seeded shop config. The click should open ui_shop_skin(Clone) with b_cost_num "500". That value also needs checking against the config.

Clicking b_buy should produce the "Purchase complete." tip and show b_have "Owned". Asserting that "b_buy [button]" is gone from the screen is what pins down the sell-once rule, since a second purchase would need that button. The Shop path constant is presumably already defined for the other shop tests, and I should confirm its value includes the b_skin page root.